The COM interop wrapper classes LogDataClass, LogRunClass and MathParserClass list `object` explicitly as a base in their declarations. That is redundant noise in the generated interop layer, and some compilers or tools may reject it. The declarations should read cleanly with only the interfaces the classes implement.

Each of these three coclass wrappers is declared with `object` first in its base list, followed by its coclass interface and the matching I-interface. For example, LogDataClass is declared as deriving from object, LogData and ILogData. Every class already derives from System.Object implicitly, so naming it adds nothing. In the C# base-class position it is at best redundant and reads oddly next to the ComImport and ClassInterface attributes. The fix is to drop `object` and keep the interface list exactly as it is. That leaves the attributes, the interface order and the members untouched, so COM activation and the type's identity stay the same.

I am not adding a different base class, because a ComImport class should not carry a real base beyond what the runtime supplies. The companion event-sink file only gets blank lines removed, so that is a tidy-up alongside this. A test only needs to confirm that the project builds and that each wrapper still implements both of its interfaces.